The installer's update helper has several problems. Callers of ShellToUpdater never get the error text back when launching the updater fails. A release zip that is already in the updates folder, such as a partial file left from an earlier try, makes the next copy fail instead of being replaced. The download dialog is never released after it closes. Files like "WelraRix.03.00.00.zip.bak" are listed as releases. Updates should retry cleanly, report real errors to the caller, and list only proper five-part release names.

The ShellToUpdater overloads take errMsg as a plain string parameter. Anything written to it inside stays local, so the caller's variable is never filled in. I'll make errMsg a ref parameter on both the two-argument and three-argument versions, and have the shorter one pass its ref through. The parameterless-error overload, ShellToUpdater(fileInfo), currently calls ShellToUpdater(fileInfo, UpdatesDirectory). That only compiles because it binds to the (fileInfo, string errMsg) overload, so UpdatesDirectory ends up passed as the error message. It happens to work, but it is misleading. Once errMsg is ref, that call no longer compiles. I'll give it a local empty string and pass it by ref, which routes through the overload that already supplies UpdatesDirectory. Every other caller of these overloads in the project needs checking for the added ref.

Both network copy paths copy into the updates directory with File.Copy(sourceFile, destFile), which throws if destFile exists. A leftover or partial zip from a failed run blocks every later attempt. Deleting the file first would also work, but the overwrite flag does the same thing in one call. The copy paths do different things on error: one formats errMsg and the other shows a MessageBox. Both keep their current handling, so a genuine failure such as a missing source still produces error text.

Each DownloadForm is shown with ShowDialog, and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog. The code still reads downloadForm.CopyErrors after that point. That is probably a plain collection that stays readable after disposal, but I'll confirm it isn't tied to a control. Otherwise I'd capture it before disposing.

IsUpdateFile splits the lowercased name on dots and rejects only names with fewer than five parts. "welrarix.03.00.00.zip.bak" has six parts and slips through. Requiring exactly five fixes this and matches the name.version.version.version.zip shape.

For tests, the release listing should include a ".zip.bak" name and show it is left out. The failed-copy test can no longer rely on a pre-existing destination file, since that now gets overwritten. It should fetch the release entry first, then delete the source zip, and assert that the returned error text is non-empty.